The showcase heroes shown in popups, loaded from Resources "Characters/Player<hero>" either as a GameObject or as its Transform, are not set up correctly today. They should come up as plain display models without player-control or player-object behaviour, so that SwitchEquipment dresses them the way it expects.

This method registers asset hooks with EngineHost.RegisterAsset. Hero animator override controllers get their runtime controller under "Animation/<id>/HeroController_", and monsters get a "Mob" setup with a MonsterController. Nothing covers the popup showcase heroes under "Characters/Player". SwitchEquipment dresses them by its own path, and that path probably goes wrong if the loaded prefab carries PlayerControl or CPlayerObject. So I want both components to be absent on those prefabs. EngineHost.Lacks looks like the existing way to state that, though I still need to check its exact meaning.

Callers load the prefab either as a GameObject or as a Transform. A single GameObject registration would probably miss the Transform load, so I register both and use o.gameObject for the Transform case. I assume the "Characters/Player" key matches each "Player<hero>" name the same way the "HeroController_" key matches its suffix, and I should confirm that. A test should load one showcase hero both ways and assert that neither PlayerControl nor CPlayerObject is present.